Several local variable names in the puzzle skill code mislead the reader. The loops that copy master skill and master dorama records call each element `home`, though they hold neither a home nor any home data. The horizontal and vertical line-erase cases use cryptic names for the first row or column to clear. The ask is to rename these locals so they say what they hold, with no change in behaviour, so the skill setup and erase logic is easier to maintain.

In the setup routine, `m_list` is cleared and then filled from `master.masterSkill` and `master.masterDorama`. Both loops name the element `home`, which looks like a copy-paste leftover and suggests the wrong data. I'll call them `skill` and `dorama` to match their types, `net.MasterSkill` and `net.MasterDorama`. The `GetMasterSkill`/`GetMasterDorama` calls and the null check before `m_list.Add` stay exactly as they are.

In the skill execution switch, `ERASE_LINE_X` computes `Mathf.Max(m_root.BlockLineY/2 - num0/2, 0)` and passes it with `num0` to `PlayAutoErase` with `AutoErasePattern.LINE_X`. That value is the first row of a band of `num0` rows centred on the board. `ERASE_LINE_Y` does the same with `BlockLineX` and gives the first column. The names `stx_l` and `sty_l` hide this, so `first_row` and `first_col` fit better. Each is declared inside its own case of the same switch. In C# all case sections share one scope, so the two new names must differ from each other and from any other local in that switch. That still needs a look before I settle on them. The integer division and the clamp at 0 are unchanged. Whether a large `num0` can run past the far edge is a separate question that I'm not touching here.

This is part of a wider cleanup of unclear local names in other puzzle and rhythm classes, so I'll keep it to local renames only. There is no observable behaviour to test. A compile and a quick run of each erase skill, to confirm that the same rows and columns clear, is enough.